When a payment request already carries a DevShopID, the business layer overwrites it with the configured default (Val7) whenever CrmShopID ends up empty. When CrmShopID is set, either by the caller or from Val6, the Val7 default is never applied, so a request with no DevShopID is left without one. The defaulting should depend on the DevShopID field itself. A DevShopID supplied by the caller must be kept, and Val7 should fill it only when it is missing. This matters because the device shop identifier is passed on downstream and ends up wrong or missing today.

In each of the payment entry points in this class, the request is first defaulted from the parameter record. CrmShopID takes Val6 when the request leaves it empty. The next check is meant to default DevShopID from Val7, but its condition tests string.IsNullOrEmpty(req.CrmShopID), not DevShopID. CrmShopID has just been filled from Val6 whenever Val6 exists, so the DevShopID default only fires when both the request and Val6 leave CrmShopID empty. In that case it replaces whatever DevShopID the caller sent. If CrmShopID is non-empty, a missing DevShopID is never filled. The first block even carries a comment describing this. It looks like a copy-paste slip from the CrmShopID line above it.

The fix is to make each condition test req.DevShopID, the field it assigns, which matches the CrmShopID pattern directly above it. I don't want to reorder the Val6 and Val7 blocks or add a combined helper. The blocks are duplicated across several methods, and changing only the condition keeps the edit small and uniform. The same wrong condition appears in every method that follows this pattern, so I have to fix all of them, and I'll search the file again in case one is missed. The comment that describes the old behaviour goes away with it. The Val7 null/empty guard stays as it is, so an empty Val7 still leaves DevShopID alone.

The edge cases are these. If the caller supplies DevShopID, it must survive whatever CrmShopID and Val6 hold. If DevShopID is empty and Val7 is set, DevShopID must get Val7 even when CrmShopID is populated. If both are empty, nothing changes. CrmShopID handling itself stays the same.

The related data-layer changes go alongside this. SavePayment_o2o no longer clears msgInfo after logging a failure, so callers get the real message. The discount amounts YHJE and YHJE_SHOP treat an empty CouponFee or CouponFee_Shop as zero instead of failing in int.Parse. The existing test now checks that SavePaymentDetail succeeds with empty coupon fees and stores "0.00". For the business change, a test should show that a caller's DevShopID is kept when CrmShopID is empty and Val7 is configured. It should also show that DevShopID is filled from Val7 when CrmShopID is already set.